The byte form of an exchange data package is currently the package's own serialized XML. A configuration written to disk or a stream is not in that form. So a package taken from another driver cannot be compared with, or exchanged as, an ordinary configuration. I want a package's binary representation to be the configuration it carries, written the way a configuration is written. Reading such bytes back should give the client configuration package for that configuration. That lets the current configuration be compared directly against another driver's exchange package.

Right now ToByteArray runs the whole ExchangeDataPackage through PalPlusDataContractSerializer into a MemoryStream. FromByteArray feeds the bytes back through FromXml. So the bytes are a serialized wrapper, not a configuration. Anything that expects configuration bytes, such as the compare service, cannot use them.

The package of interest is a UserControlDataPacket whose Configuration is an OfflineControlConfiguration. Its MachineData already holds the configuration as written. ToByteArray should cast down and return that MachineData. FromByteArray should wrap the bytes in a new ClientConfiguration with MachineData set, inside a UserControlDataPacket. That needs the ClientServer and Controls namespaces. I am keeping the existing method names rather than adding a new conversion path, because callers already use them. The casts are the cost: a package that is not a UserControlDataPacket, or a configuration that is not an OfflineControlConfiguration, will throw an invalid cast. Callers probably only hand in client configuration packages, but that needs a check. The stream and XML usings may now be unused here, unless FromXml still needs them.

The test should take GetClientConfiguration from a second simulation driver that was built from the shipped text with the syringe Volume changed. It then compares the first driver's current configuration against that package. The result should be exactly one changed parameter, Volume on module LS1.